The audit log viewer picks its ADO helper from the global "Provider" app setting, while its connections use the provider name returned by the application server. When those two differ, queries run with the wrong provider. Each query should use the provider that belongs to its connection.

Right now the common base classes expose a protected Provider property that reads ConfigurationManager.AppSettings["Provider"]. The audit log fetches build their AdoHelper from that, yet they open the connection with the connectionString and providerName (or dbType) that GetAuditLogSettings hands back. So the helper and the connection can disagree. One detail fetch also builds a SqlParameter directly, which ties it to SQL Server whatever the provider. I could keep Provider and just stop calling it. I would rather delete it from both base classes, along with the System.Configuration using. Then any caller still relying on the config value fails to compile and gets fixed, instead of quietly diverging.

To do that, the private Fetch overloads need a dbType argument passed in from the code that opens the connection. The parameter for @ID should come from ConnectionFactory.GetParameter with providerName. Other subclasses of these base classes probably use Provider too and still need a check. While I'm in the paging fetch, the last NextPage call also needs a guard: it should fire only when paging wasn't cancelled and the final page has entries. A test should run a fetch with a non-default provider, and should check that the final callback is skipped for an empty last page or after cancellation.